The shop's skin purchase button class is spelled BuuTexButton, which is a typo for "Buy". It makes the code harder to search and read. The class should be named BuyTexButton everywhere it is declared or referenced, with no behaviour change.

The button component behind each purchasable skin is declared as BuuTexButton. In the Example setup class it is used in three places. It is the element type of the public Skins array, it is the array type when four buttons are allocated, and it is the type argument to Add when each "Buy" button is created under ShipMeun. The misspelling is cosmetic, but anyone searching for "Buy" misses it.

I'm renaming the class declaration itself to BuyTexButton, along with the file that holds it, and updating all three references here to match. I'm not adding an alias or a shim, because the old name has no value worth keeping. One risk is that Unity scenes and prefabs bind components by script GUID. Renaming the class and file together probably keeps those bindings intact, but serialized assets still need a check. Any other scripts that reference BuuTexButton also still need a look. A compile, plus confirming the four skin buttons still get their index and Count values, is enough to pin the rename down.